Three problems in the app's main window code. A helper that creates a named mutex stores it in the same field as the single-instance app mutex, replacing the handle that the retry loop later waits on. If an earlier UI process died while holding that app mutex, the wait throws and the loop fails instead of taking ownership. And when a user re-chooses the same application window to share, the overlay is not rebuilt. It is rebuilt only when the window differs from the previous one. All three should behave correctly.

Today the method that builds a mutex from myAppMutexKey with initiallyOwned set assigns the result to _myAppMutex. That same field is used later by the retry loop, which waits up to 5 times for 5000 ms on _myAppMutex.WaitOne. Once the helper has run, the loop waits on whatever handle the helper created, not the app mutex it was meant to wait on, and the original handle is no longer referenced there. The fix is a separate field, _myExitDlgMutex, for the helper's mutex, so the two lifetimes stay apart. I still need to check anywhere else that releases or disposes _myAppMutex, and whether the new field needs releasing too.

WaitOne on a named mutex throws AbandonedMutexException when the previous owner exited without releasing it. The wait still grants ownership in that case. So I catch that exception around the wait, treat ownFlag as true, and let the loop carry on as if it acquired the mutex normally. I catch only that exception type and let anything else propagate as before. A test should simulate a crashed owner and check that the loop proceeds without logging "Another process owns the oneAppMutex".

In both share-result handlers, the SHARE_APPLICATION branch also requires sharingWindow != preWindow. Picking the same window again therefore skips the overlay setup, even though it may need rebuilding. I drop that comparison in both places so any SHARE_APPLICATION result with details re-targets or rebuilds the overlay. preWindow is still updated, and the existing zero-handle check inside the branch still guards the setup. I update the comment to match. A test should pin that choosing the same window twice rebuilds the overlay both times.